The generated controller files in the Tendering Controllers.Generated namespace carry many using directives that nothing references. In this file those include the MvcLib CommonServices, Logic and Rules namespaces and Models.Types. The clutter hides real dependencies, produces compiler and IDE warnings, and ties the files to namespaces they don't use. Trim these files down to the imports they actually need, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.CommonServices, MvcLib.Logic, MvcLib.Rules and Fenlalio.CommonLibrary.Models.Types. As far as I can tell, nothing in the class body resolves a type or extension method through them. Deleting them should not change how any name binds, as long as none of them was needed to settle an ambiguity or to bring an extension method into scope. Before dropping them I'll confirm this against the whole file and let the compiler check it. I'm keeping the rest, including STS, Expressions and MvcLib.Extensions, because they look like they're in use.

The same cleanup goes across the other generated controller partials. One of them also changes the base of OpportunityDetailControllerGenerated to AlneDex.Mvc.Community.CommunityControllerBase. So I'll check that every partial of that class agrees on the base, or the build breaks. The generator template probably needs the same trimming, otherwise regeneration brings the imports back. No runtime behaviour changes, so the test is simply a clean build of the project with no unresolved names.